In the IndexingDataContract message schema, the jobId field (id 633272) in this message is declared as a signed Int64. It should be unsigned, since job ids are never negative and peers exchanging these messages should agree on the type. The field definition must describe jobId as an unsigned 64-bit value everywhere it is reported.

Right now this class describes jobId with XmlManagedMsg.PrimitiveType.Int64 in two places: the getFieldDef branch for fieldId 633272, and the list built by getAllFields. These two have to stay identical or lookups and enumeration will disagree about the type. The fix is to switch both to PrimitiveType.ULong. Name, id, and the two false flags stay the same. Keeping the id unchanged matters because 633272 is what ties this field to its counterpart in other messages. The other fields here (fileTransferFailed, dirChange, optionalFileList) keep their types.

The same jobId definition appears in a sibling message class, and errorCode gets a similar Int64-to-ULong change in another message, so I'm updating those together for consistency. Whatever actually encodes and decodes jobId values for this message probably needs a check that it accepts ULong. A test should assert that getFieldDef(633272) and the matching getAllFields entry both report ULong, and that an unknown id still returns null.